The player never comes back down. Placed above the floor, the player just hangs there with zero vertical velocity; a jump never lands, and a knock-back leaves the player stuck in mid-air. The player should fall and stand on the ground at y = 0. This holds at spawn, after a jump and after being hit. Once landed, the player should count as grounded and be able to fight normally. For example, a brawler should still be able to attack after a jump and a knock-back.

Today nothing in the simulation pulls the player toward the floor. The player tests show this. One puts the player at (0, 5, 0), steps, presses Z and expects `rB2D.velocity.y` to be exactly 0, so the player floats. The spawn test puts `startPosition` at (3, 1, 0) and expects the player to stay at (3, 1, 0). With a real ground at y = 0 and gravity acting, both expectations are wrong. A player at y = 5 should be moving downward, so the check becomes velocity.y < 0. A player spawned at y = 1 would drop, so the spawn point moves onto the ground at (3, 0, 0) and the assertion follows it.

The behaviour I most need to pin down is the full arc of a jump and a knock-back, not only "something falls". The new test styles the player as a brawler and presses Z. After 30 steps the player must be above y = 1. After 60 more it must rest at 0 to three decimals, with `PlayerAnimator.instance.grounded` set. Next an enemy stands nearby and the player takes a hit of 10. The knock-back should lift the player above 0.2 and then settle it back to 0 within 30 steps. The last checks are the ones I worry about: after landing, X must still set the `StyleAttack` animator bool and activate `attackCircle`. A grounding or airborne state could easily leave attacks locked.

Adding ground contact will probably shift timings and positions in other suites too. These include things dropped by fruit powers, forms ending where they started, and the player riding a ship. Those tests need a look wherever they assumed objects stay at whatever height they were placed.